Preset resolution entries in the resolution combo can now carry a descriptive suffix, for example "1080×1920 (vertical)". Such presets currently break. Loading a saved preset fails to reselect the matching entry, and parsing the entry text does not yield the right width and height. Both should work no matter what label follows the size.

Right now, applying options to the window sets cmbPresetRes.SelectedItem to the bare string built from PresetWidth × PresetHeight. This only finds an item whose text is exactly that. Once an item reads "1080×1920 (vertical)", the assignment matches nothing, so the combo does not select the vertical entry. The parser has the same flaw. It replaces "×" with "x", lowercases, and splits on 'x'. With a suffix, the second part becomes "1920 (vertical)", int.TryParse fails, and h probably stays at 0, or whatever TryParse leaves behind.

I want to fix both places by keeping only the text before the first space. Selection then scans Items.Cast<string>() for the first item whose leading token equals the size. If nothing matches, the current SelectedItem stays, so an unknown size does not clear the combo. Stripping suffixes by pattern or storing the size in a separate Tag is possible, but cutting at the space is simpler and fits the items' format. A test should check that "1080×1920 (vertical)" parses to 1080 and 1920. It should also check that plain "1920×1080" and uppercase "X" input still parse the same.